In the Proxy receiver's dispatch switch, every message case stores the result of the model's GetBegin in a local named proxyModel. That value is a begin position, not a model, and it is the value later passed back to GetEnd. The misleading name makes the begin/end pairing harder to follow when reading or reviewing the proxy path. Rename it in all eight message cases to reflect what it holds, consistent with the naming used across the rest of the FBE code. Message handling, rejection of unreadable bodies and listener calls must behave exactly as they do now.

Right now each case in the Proxy dispatch switch follows the same shape. It checks the message, then calls GetBegin on the matching final model and stores the long result in a local called proxyModel. If that value is 0 the case returns false and the listener is never called. Otherwise it calls listener.OnProxy with the model, type, buffer, offset and size, hands proxyModel to GetEnd and returns true. The shape repeats for SimpleRequest, SimpleResponse, SimpleReject, SimpleNotify, DisconnectRequest, NewMdNotify, GetSymbolRequest and GetSymbolResponse.

The problem is only the name. proxyModel reads like a reference to a model object, but the surrounding code already has the actual model (SimpleRequestModel and the others) in the same statements. So a reader sees "proxyModel" next to "SimpleRequestModel.model" and has to stop and work out that one is a position and the other is the model. The value is the begin marker that GetEnd has to get back, and the name should say that. I'm calling it fbeBegin, which pairs naturally with GetBegin/GetEnd and follows the fbe prefix already used for locals like fbeFieldSize and fbeFullSize in the model code.

I considered a shorter name like begin, or hoisting one variable above the switch so the cases share it. Hoisting would change the scoping for no gain. Each case is already wrapped in its own braces, so a per-case local is clean and keeps every case readable on its own. A bare begin would clash in spirit with the fbe-prefixed convention the rest of the FBE code uses. I also need to confirm fbeBegin doesn't collide with anything in scope. The method parameters are type, buffer, offset and size, and the per-case braces keep each declaration separate, so the same name can be reused in every case.

Behaviour must not move at all. The zero comparison stays a zero comparison, OnProxy is still called with the same arguments, and GetEnd still gets exactly the value GetBegin returned. The comments around these calls describe the pairing and the zero check. They still read correctly with the new name, because they refer to GetBegin and GetEnd rather than to the variable, so I'm leaving them as they are. The rename has to cover all eight cases. Leaving one behind wouldn't break the build, but it would defeat the point of the cleanup.

This fits the same naming pass in the model files. There, _size becomes size in the FBEBody getters, and the GetFields/SetFields pairs swap fbeFullSize for an fbeCurrentOffset/fbeCurrentSize pair that says which value is the running offset and which is the accumulated size. In the sender path, fbeStructSize becomes fbeStructOffset, because it is computed from Buffer.Allocate minus Buffer.Offset and is really an offset. Those files change alongside this one. I'll still grep for other proxyModel uses in proxy-style receivers elsewhere in the project, in case the same pattern repeats.

Since this is purely a rename, the existing receiver and proxy tests should pass unchanged. A test worth pinning down, if it doesn't already exist, feeds each message type through the proxy and checks that OnProxy fires once with the right model and the method returns true. A malformed body that makes GetBegin return 0 should give false without the listener being called. That covers the paths this code touches and would catch any accidental edit to the comparison or the GetEnd argument.